The price difference box in the unit-price dialog turns red when the message price is more than PriceTolerance percent away from the accounts price, in either direction. That also flags prices below the accounts price, which should not be a concern. The box should be red only when the message price is higher than the accounts price. A lower or equal price should show black.

Today _diff is the message line's UnitPrice minus _sagePrice. The colour test compares the absolute difference with Math.Abs(_sagePrice) * _config.PriceTolerance / 100.0. With a 5% tolerance, 5.40 against 6.00 shows red, even though the customer is paying less than the accounts price. What matters is only whether the message price is higher, so the check should look at the sign, not at the size. I am replacing it with _diff <= 0.0. A negative or zero difference is black, and any positive difference is red, however small. I will also rewrite the comment so the examples match: 12.50 against 10.00 is red, 9.00 against 10.00 is black, and equal prices stay black.

This form no longer reads PriceTolerance. Other places probably still use it, so it needs checking before anyone removes it. The existing test changes a tolerance and expects the colour to flip, so it has to be rewritten. It should open two rows using the standard prices. The first is WIDGET at 5.40 against 6.00, which gives -0.60 and should be black. The second is BOLT10, with its message price raised to 0.75 against 0.50, which gives 0.25 and should be red.